Each test class carries its own copy of the SQL helpers that write and read test rows on the program's connection. The copies have drifted: return types differ, and null parameters are handled inconsistently. I want one shared set of helpers that every test class uses, so fixtures behave the same everywhere and fixes land once.

Right now this charter test class has its own private Sql, which runs ExecuteNonQuery and returns the affected row count, and its own Rows, which fills a DataTable but passes null values straight through instead of DBNull. Other classes differ. Some have a void Sql. RefundTests returns ExecuteScalar. DepartureTests adds a One helper, and SystemTests calls its copy Scalar. The duplication is why the behaviour differs from class to class.

I'll put one static class in the test namespace and pull it in with a using static, so the existing call sites keep reading Sql(...) and Rows(...) unchanged. Sql will return ExecuteScalar's result, which makes One and Scalar redundant and still works for DELETE and INSERT. Rows will map null to DBNull, like Sql does. The risk is that ExecuteScalar returns null, not a row count, for non-queries. I still need to check whether anything in this charter class uses Sql's int result; I don't expect it to. Tests should pass unchanged after the switch.